Changing the hour or minute in the check-registration time pickers only updates the separate time field. The stored check date-time still holds the old time, so the saved record can show a time different from the one the user picked. Picking an hour or minute should also update the time inside the stored date-time.

Right now pkHora_SelectedIndexChanged and pkMinuto_SelectedIndexChanged set the matching label from the picked item. They then rebuild VarGlobal.pro_chkregistro.hora as the hour label, a colon, and the minute label. Nothing touches fec_chkregistro, so its time portion goes stale as soon as the user edits the time. I want both handlers to splice the new hora into fec_chkregistro right after hora is set. The date string probably has a fixed layout, with the date and a separator in the first 11 characters, "HH:mm" in positions 11 to 15, and the rest from position 16 on. So I keep Substring(0, 11), put hora in, and append Substring(16).

This relies on fec_chkregistro always being at least 16 characters in that layout and on hora always being exactly five characters. Single-digit labels would shift the tail, so I still need to check how the picker items and the initial value of fec_chkregistro are formatted. A test should set a known fec_chkregistro, change the hour and then the minute, and confirm that only characters 11 to 15 change.